The serialization file in Jalnora.Common.Language.Datatypes.Serialization imports many namespaces it no longer uses, such as code-structure generics, pattern helpers, constants, method-signature helpers and XML helpers. This clutters the file and ties it to assemblies it does not need. It should import only what it actually uses.

The file opens with a long block of using directives. Several of them appear to serve nothing the file's types refer to: Jalnora.Architecture.Language.CodeStructure.Entities.Generics, Helpers.Patterns, CodeStructure.Constants, Parser.Helpers.MethodSignatures, CodeStructure.Helpers.Xml and CodeStructure.Helpers. They probably date from earlier code. Leaving them in hides the file's real dependencies. It can also cause ambiguous type names when other namespaces move, and the parser's ItemManager is moving into Jalnora.Common.Language.Parser.Helpers alongside this work.

I will drop only those six and keep the System ones, Descriptors, ComponentModel, Language, Objects and Common.Helpers.IO, since the body probably still needs them. Before removing each one I need to check that no identifier in the file resolves through it, including attributes and extension methods, which are easy to miss. The compiler is the real test here. A clean build with no new errors, and serialization output that stays the same, shows nothing was lost. The other files being trimmed need the same check.